The test methods in this class carry prefixes such as G6_, G7_, G8_ and G9_ in front of otherwise descriptive names. The prefixes add nothing for someone reading test output and make the names harder to scan. The names should state only the behaviour under test, so the test list reads as plain descriptions. What each test checks must not change.

Four [Fact] methods here start with a short code and an underscore (G6_ through G9_). The rest of each name already describes the behaviour fully, for example that search finds part of a name or of the detail text in any case, or that the sort toggle's choice is kept after restart. The prefix probably tied each test to some external numbering, but nothing in the test bodies uses it. It only clutters runner output and makes the names longer. I will drop the prefix and keep the rest of each name as it is. I could rename the tests more freely or group them differently, but that would turn a clean-up into a restructuring, and the descriptive parts are already good.

The bodies stay the same: the same AppRun setup, SignIn calls and assertions. Only the method identifiers change. xUnit finds tests by attribute, so nothing should break, but I still need to check whether any filter, script or CI configuration selects tests by the G-number names. Other test classes probably use the same scheme and should be cleaned up the same way so the names stay consistent. No new test is needed. The existing tests should still pass under their new names.